When I edit a route in the Edit Routes screen and change its route code, the old route is not replaced. The rows under the old code stay in the Routes table and a second copy of the route appears under the new code. Renaming a route should leave only the new code, carrying the edited description and location list in their set order. Leftover rows clutter the route lists and make routes look duplicated.

Right now UpdateRoute deletes from Routes only the rows matching the RouteCode it is given, then calls AddRoute with that same code. frmEditRoutes passes form.Info.RouteCode, which is the code after editing. If the code is unchanged this works. If it was renamed, the DELETE matches nothing, because no rows exist yet under the new code. AddRoute then inserts the new rows and the old ones are left behind. The delete needs the code the route had before the dialog opened. I'll add an OldRouteCode parameter and use it in the DELETE, while AddRoute keeps using the new code. The caller already has the old value in the selected grid row, in the "Route Code" cell, so it can pass that. Looking the old code up inside UpdateRoute is not an option, because only the caller knows which route was being edited. UpdateRoute has a new signature, so any other callers probably need a look too. If the new code is already used by another route, that case still needs checking. The test should select R1 in frmEditRoutes, change the code to R5 and confirm. Ordered by RouteOrder, the table should then hold only R5 rows, "R5 L3,R5 L1", with no R1 left.

Separately, LoadCombo will no longer add the Where argument to its query. It will list every distinct non-null value of the column. Callers that pass a Where still need checking, since the parameter then does nothing.